The checklist overview shows no items, even after I add an entry through its add/edit form. Picking the first "all" entry in the category box should list every checklist item, and picking another category should show only that category's items, so the tab is usable.

The refresh routine calls LV.Clear() before filling the list. Clear removes the columns as well as the items, and a ListView in details view shows no rows when it has no column. Clearing only the items would also work, but then I rely on the designer's column surviving every refresh. I would rather add one column (width -2, so it fills the width) right after Clear, so every refresh rebuilds the list from a known state. The second fault is in the category handler. Index 0 is the "all" entry and currently sets myCategory to null; every other index casts SelectedItem to Category and takes its Name. The filter probably treats an empty string as "no category filter", so null either matches nothing or breaks the comparison. I need to confirm how the filter reads myCategory before I set index 0 to "".

A test should start from a fresh car and add an item titled "Tyres" through Checklist_AddEdit_Form. It then adds a "Winter" checklist category and refreshes the tab. Selecting index 1 should leave LV empty, and selecting index 0 should list exactly one item, "Tyres". That covers both the missing column and the all-categories filter.